AlleOffenenKassenbuchenIDs should return the IDs of the cash books the given user opened that are still open. Today it returns that user's closed books, so anything relying on it to find open books gets the wrong set.

The method asks Kassenbuch for KassenbuchID where babgeschlossen = 1 and GeoeffnetUserID matches the user's UserID. The name and the "Offenen" in it say it wants open books, but babgeschlossen reads as "is closed", so a value of 1 marks a closed book. The filter is inverted. The fix is to match babgeschlossen = 0 and to correct the comment so it states the same condition. The user filter and the getSingleColumn call stay as they are.

One edge case needs a look. If babgeschlossen can be NULL for a freshly opened book, "= 0" would still miss it, so I should check how new rows are inserted. Callers probably assumed open books all along, but I should also check whether any of them worked around the inverted result. A test should create one open and one closed book for a user, plus an open book for another user, and expect only the first user's open book ID.